The annual_volatility helper in Module1 computes a wrong mean log return. It sums the last N returns but divides by N − 1, so the mean is inflated and the resulting annualised volatility is wrong. For x = 100, 100, 110 with N = 2 it gives about 1.51 instead of about 1.07. The mean should be a true average over N returns, while the variance keeps its N − 1 sample correction.

Today annual_volatility sums ln(x[i] / x[i-1]) over the last N returns into meanReturn. It then sets periods to N − 1 and divides meanReturn by periods. It reuses the same periods when it scales the squared deviations by 252 / (N − 1) before taking the square root. Because the sum has N terms, dividing it by N − 1 overstates the mean by a factor of N / (N − 1). With only a handful of returns this badly distorts the deviations. The summary comment even documents the bug: it says both the mean and the variance divide by N − 1, and its worked example shows a mean of 0.0953 for returns of 0 and 0.0953.

The fix is to divide meanReturn by N and keep periods = N − 1 only for the variance scaling, which is the usual sample estimator. I don't want to change periods itself, because the 252 / (N − 1) factor is correct as it is. N = 1 still divides by zero in the variance, and the comment keeps saying so. I'll rewrite the summary so it states that the mean divides by N and the variance by N − 1, with the corrected example: mean 0.0477, squared sum 0.00454, result about 1.07. A test should pin that example. It should also check that constant prices give 0.